The MPT wrapper starts conversions, but its progress, error and finished events never fire, so callers can't tell when an MPT is done or why it failed. I want these events forwarded to the wrapper's subscribers for every conversion, including a second one run after the first.

Right now the MPTCreator property setter only stores the new converter in withEventsField_MPTCreator. Nothing subscribes MPUMPTCreator_OnProgress, MPUMPTCreator_OnError or MPUMPTCreator_OnFinished to the converter's OnProgress, OnError and OnFinished events. So whatever the native converter raises never reaches those handlers, and probably never reaches the wrapper's own events either. The field is named like a WithEvents backing field, so the clear fix is to make the setter do what that pattern implies. It should detach the three handlers from the old converter when it is non-null, store the new value, and attach them to the new one when it is non-null. Subscribing once in a constructor would not work, because the converter can be replaced or cleared.

The null checks cover clearing the property. Detaching before the swap keeps a replaced converter from firing into the wrapper twice or after it is gone. I still need to check where MPTCreator is assigned, probably per conversion in CreateAnMPT, and that it goes through the property rather than the field. A test should run two conversions in a row and assert exactly one finished event for each. It should also check that progress reaches 100, that cancelling gives one aborted finish, and that an error is reported once.